When a new kinship code is generated, its starting length comes from the education-mode symbols (kdsWyksztTryb), not from the kinship table (kdsPokrewienstwo) the codes are actually checked against. The generated code can therefore get the wrong length. It should be sized from the kinship codes already in use.

FindNew reads MAX(LEN(Symbol)) from kdsWyksztTryb, clamps the result to at least 1, and builds a pattern of that many underscores. The existing comment even admits the mismatch: the length comes from one table while the codes are read from kdsPokrewienstwo further down. This is probably a copy-paste leftover from a similar generator for the education-mode table. When the two tables hold symbols of different lengths, the search starts at the wrong width and can propose a kinship code whose length doesn't fit the existing ones. The fix is to query kdsPokrewienstwo for the length as well, so both reads use the same table, and to reword the comment to match.

The existing clamp still covers an empty table. In that case MAX returns NULL, and Convert.ToInt32 probably turns it into 0, which the clamp raises to 1. I should check how ReturnSingleValueFromSQL hands back a NULL. No other change is needed. A test should seed kdsPokrewienstwo and kdsWyksztTryb with symbols of different maximum lengths and assert that the generated code's starting width follows kdsPokrewienstwo.